The chart stays empty for small data. When every value in the series is 2 or less, for example a month at 0 and a month at 1.5, it shows the "no data" text and none of the points. Values like these are real and should be drawn like any others. The "no data" text should appear only when there really are no points. Also, asking the chart drawing code to render with no points currently throws an exception. It should tell the caller that there is nothing to draw, so the chart can show its empty state cleanly.

Right now Grafic.Render calls CreateBackBuffer first and only then checks whether grafSeries is null. That check can never succeed, because the GrafSeries getter has already created an empty list. With no points, CreateBackBuffer computes a width of 50 times zero distinct x values, and the Bitmap constructor throws before the check is reached. Small values fail for a different reason. The axis step is a quarter of the maximum, rounded up by Plafon to a multiple of 100. For a maximum of 2 or less that step is 0, so maximalHeightOfY stays 0. SetGraficPoint_Y then divides by it, and Convert.ToInt16 throws on the infinity or NaN it gets. Chart hides both failures behind its MaxValueY > 2 guard and shows an empty chart, which throws away valid small data.

I want to fix each cause where it starts and drop the guard. In Render, I check before creating the back buffer whether any series has at least one GrafPoint, and return null if none does. Null is the signal for the caller to show TextNoDataDisplay. For the axis, I floor the step at 100 with Math.Max. A maximum of 2 or less then gets the same scale as a maximum of 250, and maximalHeightOfY is probably never 0 once DrawAllCommon has run. I could instead special-case a zero divisor inside SetGraficPoint_Y, but that would still draw axis labels stepping by 0. Fixing the step fixes the labels and the point placement together.

One edge case is a series that has points but all of them are 0. With the floor in place it now draws, with points on the x axis, instead of showing "no data". That is consistent: there are points, so there is a chart. The comments on the bitmap width and on the percent calculation need rewording, because zero width and a zero divisor can no longer happen on this path. Chart has to call Render unconditionally and branch on a null result instead of on MaxValueY.

The test should render a chart whose series has no points and check that the image is control-sized with no pixels in the series colour. Then it should add a 0 point and a 1.5 point, render again, and check that pixels in the series colour appear.